The EIP data exchange table editor no longer builds against the current row-validation and tag APIs. The row check methods (IP address, master/slave register text, read/write length) now take their text and error message by reference instead of as output-only values. The EIP model values and the tag-parsing flag have also been renamed. The grid's cell validation and the tag check before saving need to work again with these APIs. Behaviour should stay the same: the same errors on the same cells, normalized register text still written back, and consumed and produced tag errors reported together.

The EIP grid's validating handler calls the row check methods on rowData: CheckIPAddressTextFormat, CheckMasterTextFormat, CheckSlaveTextFormat, CheckReadLengthTextFormat and CheckWriteLengthTextFormat. The IP check is also called from a second handler further down. Every call passes errorMessage with out, and the master/slave calls pass input with out as well. Those methods now take these parameters by ref. The Modbus editors are being moved the same way, with their _errorInfo and errorContent arguments changing from out to ref. C# will not accept out where ref is declared, so this file fails to compile until every call site matches.

The input argument also has to be ref on its own merits. The comments in this file say the check rewrites the text and the rewritten value is stored on the row, as ReadLocalContent or WriteLocalReg, even when validation fails. That only works if the check can read what the user typed. An out parameter cannot be read inside the callee, so ref is the only form that fits. The Modbus branches already pass _validationValue by ref, which matches. I am leaving the surrounding logic alone: the normalized text is still assigned before isValid is tested, WriteRemoteReg is assigned only on success, and e.IsValid and ErrorType Critical are set as before. The read-local comment still says the input comes back "through its out parameter", so its wording probably needs a look once the calls take ref.

Moving to ref brings in the definite-assignment rule. Each variable passed by ref must hold a value before the call. The errorMessage locals I can see are initialized to null, and input comes from e.Value?.ToString() or e.Value as string. Either of those can be null, and ref accepts null, so a null cell value is not a compile problem. Whether the check methods handle a null input correctly belongs to their own code and is worth checking there. I still need to confirm that every branch reaching the master and slave calls declares and initializes input and errorMessage, because some of those declarations sit above the part I am editing.

The pre-save tag check uses EipModel.SCANNER and EipModel.ADAPTER and the named argument isShowErrorMessage. Elsewhere the model values are now Scanner and Target. The tag-creation code already compares against EipModel.Scanner where it used to use ORIGINATOR. So the consumed list maps to Scanner and the produced list to Target, in both TryParseCanbeUsedTag and ShowTagErrorMessage. The flag is now named showErrorMessage. Both parse calls still run before either result is tested, so the user sees both consumed and produced errors at once.

I am not adding overloads that keep the old out signatures. Two versions of each check would let call sites drift apart again, and the other editors are moving to ref anyway. Related renames in the tag-creation code (ElementaryDataType.INT, VarScope.VAR_GLOBAL, the extra string.Empty argument to ErrorListManager.AddItem) are separate edits in that file. I should search for any other remaining users of the old enum names and out-style calls.

A test should confirm the following. An invalid IP address marks the cell invalid with the returned error text. A read-local or write-local value that fails still has its normalized text stored on the row. A write-remote value that fails leaves WriteRemoteReg unchanged. Invalid read and write lengths raise a critical cell error. When both consumed and produced tag lists are bad, both Scanner and Target messages appear before the save is refused.